The MenuSubtitle class is hard to read where it lays out the subtitle text. Locals are named num and vector, and the centring arithmetic is full of redundant float casts such as (float)((float)num / 2.0 - (float)vector.x / 2.0). I want the setup and both text-update paths cleaned up so they say what they compute: the screen width, the measured text size and the centred x position. Behaviour must stay exactly the same, because this menu text is visible on every screen.

Right now the setup code and the two text-update methods, UpdateText2 and the method before it, each read VScreen.width into a local called num. The setup code uses it to place the origin off-screen at twice the width. Both update methods also measure the text with style.CalcSize into a local called vector. They then set textRect.x to half the width minus half the text width, and copy vector.x and vector.y into textRect.width and textRect.height. The names say nothing, and the casts get in the way. An explicit (float) on an int is not needed, because the conversion to float is implicit. The inner (float) casts on num and vector.x are no-ops, since both are already float. The only cast that matters is the outer one, because dividing by 2.0 promotes the expression to double.

I'll rename the locals to width and size, drop the no-op casts, and keep the outer (float) so the double-to-float narrowing stays explicit and the result is the same. Pulling the repeated measure-and-centre block into a shared helper is tempting, but I'll leave the structure alone and keep this a pure readability change with no chance of changing control flow. Nothing outside the class should be affected, since only locals change. A check should confirm that textRect.x, width and height come out the same for a few strings and screen widths, and that the initial origin is still twice the screen width.